House environment scenery never hides when it is far from the camera. The manager that should track houses' environments is not running, and it does no distance check. Each house's scenery should show only when the camera is near, so distant houses cost nothing to render.

Right now DisableHousesEnvironmentManager never subscribes to PlaceCreated, so no components get registered. Its Dispose unsubscribes from a member called September, which is unclear, since the event I need is OnEvent. CheckDistances is empty, so the throttled Tick does nothing. The installer's InstallEnvironment binds nothing, so the class is never even created. I'll implement IInitializable and subscribe in Initialize, and make Dispose remove the same handler. Subscribing in the constructor won't work with field injection, because _placeCreated isn't set yet at that point. The binding goes in with BindInterfacesTo so the container calls Initialize, Tick and Dispose.

CheckDistances should read Camera.main and return early when it is null, which can happen during scene loads. It then passes the camera position to each component's Show. HouseEnvironmentComponent also needs filling in. It toggles only its children, so the component itself keeps running and can check again. It compares distance to _visibleDistance inclusively, and it fires its destroy callback so the manager can drop it. A test should check three things: children are active at or inside the distance, inactive beyond it, and the handler is gone after Dispose.